In the purchase entry screen, the godown list for the current branch shows every godown twice after the form loads. Each godown should appear exactly once so users can pick the right storage location without confusion when entering purchases.

At this point in the load routine, GoDownDt is filled from the Godown table filtered by the current branch ID, with no filter on Delflg. Just before this, Clear() runs and has already filled GoDownDt. Because SqlDataAdapter.Fill appends rows to a table that already has data, every godown for the branch ends up in the table twice. That is the duplicate the users see.

I could remove the earlier fill inside Clear(), but Clear() is probably called from other places, such as after a save or on reset, and those callers may rely on it loading godowns. Emptying GoDownDt with GoDownDt.Clear() right before sda1.Fill is local and leaves that behaviour as it is. Rows with Delflg set still load, as they do now. A test should check that after load, GoDownDt holds one row per GodwnId for the branch, and still only one if the load path runs again.